`TemIntervalo()` on the period types does not answer whether a period actually has a date range. On quarterly and semiannual periods it throws when the period is `Indefinido`. It also returns true for a period with no year, even though that period has no start or end date. `PeriodoMensal` reports true for every instance, including the default one with zero month and year. Callers need `TemIntervalo()` to return true exactly when the period has real start and end dates, and false otherwise, without throwing.

Today `PeriodoTrimestral.TemIntervalo` and `PeriodoSemestral.TemIntervalo` return `this.Meses.Any()`. `Meses` is null for `Indefinido`, so the call throws. The check also ignores the year and the dates, so "4º Trimestre" with no year says it has an interval while `DataInicio` and `DataFim` are null. `PeriodoMensal` checks `Mes != null && Ano != null`. Those values are never null after construction, so the default instance with zero month and year still reports true.

For the quarter and semester I'll return `Ano != null && Meses != null`. These are the same two conditions the constructor needs before it fills in the dates. I'll also add the `Meses != null` guard to that constructor branch. Otherwise an `Indefinido` period built with a year would try to compute dates from null months. With the guard, the two places agree. For `PeriodoMensal` I'll test `DataInicio != null && DataFim != null` directly, since the dates are the real signal there. I'll also correct the default constructor comment, because the default instance will now report false. I could check the dates in all three classes for uniformity. But the quarter and semester conditions already match how their dates are produced, so that choice is fine too.

The tests should pin down three things. A quarter and a semester with a year report true. The same periods without a year report false. `new PeriodoTrimestral(TrimestreEnum.Indefinido)` and `new PeriodoSemestral(SemestreEnum.Indefinido)` report false rather than throwing. I'll also update the doc comments on the no-year tests so they mention the interval.